In the personnel grid, the lookup columns should show readable names, not raw codes or blanks. This covers nationality, ethnicity, province/district/commune of birth registration and of residence, hospital province and hospital. The catalog entities behind these lookups (quốc gia, dân tộc, tỉnh, huyện, xã, bệnh viện) now share a uniform code/name shape, and the grid still looks for the old per-entity property names. Until the grid matches the current catalog model, users cannot read or choose these values properly, and that affects every record they review or edit in this screen.

The layout setup builds a value list for each lookup column with UIValueList.CreateValueList, passing the result of a catalog service's GetAll plus two strings: the value member and the display member. Each catalog uses its own naming. Nationality uses MaQuocGia/TenQuocGia, ethnicity uses MaDanToc/Ten, provinces use Matinh/Tentinh, districts use Mahuyen/Tenhuyen, communes use Maxa/Tenxa, and hospitals use Mabenh/Tenbenh. GioiTinh is built from an enum with GetValueListEnum and does not depend on catalog property names.

The related work elsewhere points to the catalog domain being reshaped. A department is now read through PB.ten instead of TenPhongBan, and callers have moved to CurrentContext.ThongTinChung. I take it that the dm* catalog entities now expose lower-case ma and ten for code and name. Because CreateValueList takes member names as plain strings, the compiler cannot catch the mismatch. The failure only shows up at runtime, probably as an error from the binding or as empty or code-only display text. That is why this file needs a fix even though it still builds.

The fix is to pass "ma" and "ten" for every catalog-backed list in this method: QuocTich, DanToc, Matinh_KS/NN, Mahuyen_KS/NN, Maxa_KS/NN, MaTinhBenhVien and MaBenhVien. Another form in the project already calls the single-argument CreateValueList overload with just the GetAll result, and I could use that. However, I have not confirmed which members that overload picks by default. Keeping the names explicit states the intent and leaves this form independent of that default. The cost is that the names are still string literals. A lambda-based NameProperty, as used for the column keys, would be sturdier, but it needs a common type across catalogs, which I should check before relying on it.

Some behaviour stays as it is. The district and commune lists are still loaded in full, not filtered by the selected province. Lookups are resolved once per layout. Column keys still come from propertyDefault.NameProperty. The stored values in QuocTich, DanToc, Matinh_KS and the other columns must equal the catalog's ma values, or the grid will show raw codes. I am assuming the codes themselves did not change, only the property names, but that still needs a look in the data layer. I also need to confirm that IdmBenhVienService still returns entities with ma and ten. Its old members (Mabenh/Tenbenh) look unlike the others, and its key may be composite.

Beyond this file, other forms probably still pass the old member names in the same way, since the string-based API hides the mismatch everywhere. I should search the solution for CreateValueList calls that use names like Matinh, Tentinh, Mahuyen, Maxa, MaDanToc or MaQuocGia and bring them in line. That includes any export or import mapping that reads these fields by name.

A test should open this grid with sample records holding known codes for each lookup column. It should then assert that every column displays the catalog's ten value for that code, and that choosing an item from the dropdown writes back the ma value. A cheap guard test could also check, by reflection, that each catalog entity returned by these services has readable ma and ten properties. That way a future rename fails in a test and not in front of users.